When a stage string is loaded, the turret count is re-parsed from the string and re-capped against the room limit on every pass of the placement loop. The count should be worked out once, before the scene is cleared. Then a malformed count fails early instead of leaving a half-reset scene, and the loop is easier to read.

The loader splits the stage string on colons and parses the room from the third field. It clears the scene, sets up the scene def and director room, and then places turrets until `placed` reaches `Math.Min(int.Parse(parts[1]), room)`. That bound sits in the loop condition, so it is parsed and compared again on every iteration, even though neither `parts[1]` nor `room` changes inside the loop. It is only wasteful, not wrong, but it hides the loop's intent. It also means a bad count string only throws after `GameObject.ClearScene()` and the director setup have already run.

I'll compute the capped count into a local next to the room parse and use it as the loop bound. Leaving it inline and just caching it would miss the point, because parsing both numbers up front makes input errors surface before any state is touched. The cap against `room` stays the same. A test should check that "n" above `room` still places only `room` turrets, that a smaller "n" places exactly "n", and that a non-numeric count throws before the scene is cleared.